The Intercom user-sync test's fake service simply echoes each request back. The real service does not answer like that: it returns the user with its companies wrapped in a company list object, not a bare array. The test should answer the way the service does, so that reading the reply is exercised the way it happens in production, and the refused-request behaviour is still checked.

Today the local server in AddOrUpdateUsers_SendsEachUserUntilOneIsRefused returns 422 with an empty object for any body containing "bad@". For every other request it returns IntegKit.Json(r.Body), which is the request unchanged, so "companies" comes back as the same array that was sent. The job probably reads the answer into a user model whose companies field expects the service's list object, with a "type" of "company.list" and an inner "companies" array. An echoed array either fails to parse that way or hides how the reply is really read. So the fake should answer with what the service stores.

I'll add a small private helper, AsStoredUser, that parses the body, replaces "companies" with that wrapper and returns the object for IntegKit.Json. I'd rather do this than hand-write a fixed reply, because the answer then stays tied to what was actually sent. The 422 path for "bad@" stays as it is, so the run must still stop there and never send cy@. The existing assertions read the first request's companies as an array and must keep passing, since they inspect what was sent, not the reply. The doc comment should say that the reply is read and what shape it has.